The payment tracker difference report, and the report code around it, uses enum members written in all-caps with underscores, such as `TextAlign.LEFT`, `LineDirection.VERTICAL` and `PTDiffType.DEFERRED_PAY_DEL`. This clashes with the PascalCase style used elsewhere in the codebase and in .NET generally, which makes the report code awkward to read and extend. The report enums are moving to PascalCase member names, so this builder has to compile against them. The report it produces must stay the same: alignments, line directions, the added, removed and changed sections, and the sign of each section's total.

This builder lays out the payment tracker difference section. It makes a horizontal line and copies it into a vertical one. It sets up bold column headings on the left and a right-aligned "added" label, and it uses centred, comma-formatted numeric tokens for the amounts. It then loops over sections while tracking a diff type. That type starts as the "add" member and switches to "delete" when `currentSec` is 0 and to "change" when it is 1. Inside the loop, the diff type picks the total: `TotalItemsAddedACV` for added items, and a negated total for removed ones. After the loop, `AddLittleSection` runs twice, once for deferred-paid deletions (passed `-diffs.DeletedRCBPaid`) and once for direct replacements (passed `TotalDirectReplacementACV`).

The need comes from the enum definitions. `TextAlign`, `LineDirection` and `PTDiffType` are taking PascalCase member names, along with other report enums such as `TokenType`, `EnumSizeMode` and `PrintFormat`. Every caller must be updated or it will not build. In this file, each old member maps to one new one. `VERTICAL` becomes `Vertical`. `LEFT`, `RIGHT` and `CENTER` become `Left`, `Right` and `Center`. For `PTDiffType`, `ADD`, `DELETE` and `CHANGE` become `Added`, `Removed` and `Modified`, `DEFERRED_PAY_DEL` becomes `DeletedRCBpaid`, and `DIRECT_REPLACEMENT` becomes `DirectReplacement`. The casing of `DeletedRCBpaid` is unclear next to the `DeletedRCBPaid` property, but I use the member exactly as the enum declares it.

One option would be to keep the old names as duplicate members, possibly marked obsolete, so callers could move over gradually. I would rather not. Two names for the same value invite drift. A switch that listed both names would also fail to compile, because C# rejects two case labels with the same constant value. Updating every call site at once keeps a single spelling. This file only compares against the enums, assigns them and passes them as arguments, so the edit is mechanical here.

The main risk is mapping the diff types wrong. The "Removed items reduce the payment" branch must follow the member that `currentSec == 0` assigns, or the deleted total would print with the wrong sign. `Added` must stay the initial value so the first block picks up `TotalItemsAddedACV`. The flow through `Added`, `Removed` and `Modified` has to keep its order so each heading (`PTD_DEL`, `PTD_CHG`) matches its data. Every TextAlign use in this file moves straight to its same-named member: `Left`, `Right`, `Center`.

Other report files need the same treatment. The string-to-type helpers still map explicit template strings like "TEXT" or "Top", so the template format should not depend on the enum names. I still need to check whether any of these enums, `PTDiffType` in particular, is persisted or parsed by name through `ToString` or `Enum.Parse`. If so, the rename would change stored text. Some changes in sibling files go beyond casing, such as `ControlType.NoBreak` becoming `End` and `TextAlign.MidRight` becoming `Right`. They deserve a separate look and should not be assumed to be pure renames.

A test should render a difference report with added, removed and changed items, plus deferred-paid deletions and direct replacements. It should check that each section heading lines up with its totals. The removed total should print negated, so 200.00 removed shows as -200.00. Column headings should be left-aligned, the "added" label right-aligned and amounts centred, and the vertical separator lines should still be drawn vertically.